For Agency users, the circular count for a given status does not match what the circular list shows them. The count leaves out circulars that are not marked valid. Agency users should get a total that agrees with the list, so paging and badge numbers are correct.

Today the count method checks the role case-insensitively. For Agency users it counts circulars where IsValid is true, Status matches and CreatedBy equals the registrationID. Every other role counts all circulars with that status, valid or not. The comment names no list method that shows circulars valid or not. So an agency user with invalid circulars gets a total lower than the rows the list probably returns. That breaks any page count built from the total. I intend to drop the IsValid condition from the agency branch only. I keep the CreatedBy and Status filters and leave the other branch alone. I am not adding IsValid to the admin side instead, because the list it is meant to match does not filter on it.

The ACT count for associates has the same mismatch and needs the same fix. A null role still throws at ToLower; that does not change. A test should create an agency user with one valid and one invalid circular of the same status. The count should be 2, equal to the list length. Another agency user's circulars must stay excluded.